We have no end-to-end test for what a player sees when their own bracket round begins in a colosseum contest. Today nothing checks that, after signing up and the bracket being drawn, the player is highlighted in their bracket slot and then moved into their fight. Nothing checks that the fight view shows them and the win screen shows the real winner. Nothing checks that their animal stock ends in the expected state. We want a test covering this whole path so the round-start flow can't quietly break.

The existing colosseum tests drive the game through Session.Send and Session.Play. They sign up from CompetitionView, pick a choice in CompetitionChooseView, and read the UI back with "show" commands. Other tests cover sign-up and bracket display. None follows the player past the draw into the point where their round starts and the fight opens. That handoff depends on two clocks. The server draws the contest at contest.DrawAt, after ContestDrawSeconds. The game then runs about 10 seconds of changing places on its own clock, starting from when it sees the bracket. A test that just sleeps a fixed amount would be fragile, so I anchor each step on colosseum.WaitUntil.

The plan is as follows. Sign up and read the one undrawn ContestRecord from Session.State under its lock. Wait until DrawAt, then give the client a few seconds and capture Head32-20 in the bracket. After another 10 seconds, capture FightView's Player0 name. Then poll the win view's Head once a second for 40 iterations. Polling is safer than guessing how long the fight animation takes. The assertions are these: the bracket label shows the player's name in yellow, and Player0 shows the same name. The WinView head sprite must match the avatar of whoever the server records as the winner. I find that fight in contest.Fights by Fighter1 being this player and StartTime equal to contest.StartTime, then pick Fighter1 or Fighter2 by comparing Result. The stock with StockNo 101 must end with AnimalState 4.

One edge case matters. The winner is decided server-side and could be either fighter. So the test has to derive the expected sprite from the fight record rather than assume the player wins. I read state inside the lock, except contest.DrawAt, since the session updates it from another thread. Slot Head32-20 assumes the player is drawn into that position. That probably holds because the contest seeds the player deterministically, but I should confirm it when running. No production code needs to change for this.